The event comments and local names in the message handling are misleading. The StateReceived comment calls its second argument "settingsChanged" while the message field is "restart". WallpaperRequested is described as opening a catalog popup, which is probably no longer what it does. The locals `sj` and `changed` are cryptic. Readers should be able to trust the names and comments.

In the "state" case, the handler reads msg["settings"] into `sj`. It reads the optional "restart" key into `changed`, defaulting to false when the key is missing. Both are passed to StateReceived. The comment on that event still says "settingsChanged", so it does not match the field that actually feeds the flag. The WallpaperRequested comment speaks of a catalog popup, but the handler probably now paints the phrases onto the wallpaper. I still need to check the subscriber to confirm that wording. I'll rename the locals to `settingsJson` and `restart` and fix both comments.

This is a naming-only change. The ContainsKey default and the argument order stay as they are. The event signature is unchanged, so subscribers need no edits. The same cleanup replaces `out_` with `result` in the id sanitizer elsewhere. No new test is needed. Existing behaviour, such as restart being false when the key is absent, should still pass.